The Woodstock code is being reorganised so that several calculator families can share one application. The ACT type sits in a namespace with the same name, so Pik has to write the clumsy ACT.ACT everywhere. ACT should be reachable simply as ACT from Woodstock code, with calculator behaviour unchanged.

Today Pik imports ValbeVio.ACT, but because the namespace and the type share a name it still has to spell out ACT.ACT in the signatures of Instruction, SetS3 and ReadKey. That name clash is the whole cause. I could add a using alias, but the cleaner fix is for ACT to live where the rest of the Woodstock family lives, probably the ValbeVio.Woodstock namespace or its parent ValbeVio. Then the import goes and every signature takes a plain ACT. The ACT file itself and any other users of ValbeVio.ACT still need a look, so that nothing keeps the old namespace around.

The bodies stay as they are. SetS3 still sets or clears bit 0x0008 of act.S. ReadKey still clears the first 14 nibbles of act.C and puts keyBuf >> 4 into C[2]. A build proves the rename, and the existing Woodstock tests should pass untouched. A test pinning ReadKey's nibble layout and the S3 flag handling would catch any slip made while moving the type.